When the light-gun controller is not in "force" mode, its light-sense bit reports the wrong polarity. The bit reads high when light is detected and low when it isn't, which is the opposite of the force-mode path and the active-low convention. Games therefore misread light detection. Non-force mode should report light the same way force mode does.

Two branches build the port byte with Utils.BitLogic.GetByte. In the device.controller.force branch, the light bit is computed as the negation of "bit 6 of portB_value is 0 and light", so the line is pulled low when light is seen. The else branch passes the same expression without the negation. That sets the bit high on detection, which inverts the signal only in non-force mode. The button bit beside it already follows an active-low pattern: it reads 1 when bit 6 is set or the cursor button is not pressed.

The smallest correct fix is to wrap that argument in the same negation the force branch uses. The bit stays in its current position in the else branch, and the button bit and constant bits stay as they are. A test should check the non-force byte for all four combinations of portB bit 6 and light. Light with bit 6 clear must give 0 in that bit, and every other combination must give 1.